The wall-editing test only checks where the wall itself ends up after offset_element. It never asks whether a window hosted in that wall moves with it. A window should stay on its wall's line after an offset, and also after a rotate call that gives no axis. Otherwise hosted elements can drift off their hosts without anyone noticing.

Today the test creates a wall and checks its curve endpoint. It calls offset_element with a distance of 500, then goes straight on to pinning. Nothing checks hosted elements. I want a window placed on the wall through create_window at (1000, 3000, 0). After the offset, the distance from the wall's LocationCurve to the window's LocationPoint should be zero to six places. Then I rotate the wall 180 degrees with modify_element, giving no axis, so it turns about an unbound axis. This probably means the centre of the wall. The turn should swap the ends: the new start point should equal the old end point. That shows the rotation really happened, since a no-op would also pass a simple "still on the line" check. After the turn, the window must again sit on the curve.

I test distance to the curve, not exact coordinates, because the window's point along the wall after a half-turn depends on the pivot. The thing that matters is that the window stays on its host. If the model code does not yet carry hosted instances when a wall is offset or rotated, that part still needs a look and probably has to change too.